The queue management handler in the Ajax layer still refers to queue types by the old names `general`, `ticket_machine` and `virtual_queue`. Queue types are now expressed as `QueueType.Direct` and `QueueType.Virtual`, so this handler no longer lines up with the rest of the management code. It needs to use the current type names everywhere. That covers fallback-queue cleanup, the raw-print defaults and the device link clearing for virtual queues. The handler must keep building and keep treating direct and virtual queues consistently with the other management endpoints.

This handler looks up queues by type in several places. Four of them are cleanup paths that find every queue whose fallback points at the queue being edited. They each call `DataBase.QueueFactory.GetAllForTypes(QueueType.general, QueueType.ticket_machine, QueueType.virtual_queue)`. They keep only queues where `DirectOrNull.FallbackQueueID` is not null and equals this queue's Oid. For each match they call `RemoveFallbackQueue`. When a match is of type `virtual_queue`, they also look up its target device through `DeviceFactory.FindByOID` and clear the link there, skipping a device that is not found. Separately, when the raw printer URL is empty, `RawPrint` is turned off for `general` queues. `RawPrint` is forced on for `ticket_machine` queues when `IppPrint` is false.

The other management handlers now use `QueueType.Direct` and `QueueType.Virtual`. The queue-add handler checks `Direct || Virtual` where it used other names before. The virtual-queue listing asks for `Direct` and `Virtual`. So this file is probably the odd one out, still naming members the enum may no longer have. I need to move it onto the same two names so everything agrees.

The mapping I'm using is this. `general` becomes `Direct`, because it is the plain printing queue that takes the raw-print default. Both `ticket_machine` and `virtual_queue` become `Virtual`. I'm not adding a compatibility alias or a helper that translates old names. The other handlers reference the new members directly, and doing the same here keeps one vocabulary.

The mapping has consequences I need to keep in mind. The four lookups end up as `GetAllForTypes(QueueType.Direct, QueueType.Virtual, QueueType.Virtual)`, with `Virtual` listed twice. That is redundant. I should check that `GetAllForTypes` does not return a queue twice when a type repeats. If it did, `RemoveFallbackQueue` and the device clearing would run twice on the same queue, and it still needs a look whether that is harmless.

The raw-print branch that used to apply only to ticket machines now reads `this.queue.Type == QueueType.Virtual`. It will therefore force `RawPrint` on for every virtual queue whose `IppPrint` is false. The device-link clearing in the fallback cleanup likewise now runs for every `Virtual` queue, including former ticket-machine queues. For those, `TargetDeviceID` may not resolve, in which case the null-device skip applies. I want to be sure these wider matches are acceptable and not just a side effect of the rename. The comments about the IsNull filter running before Equals and about the device link stay accurate.

Tests should create one direct queue and one virtual queue whose fallback points at the queue under edit. They should then disable IPP and raw printing with redirect allowed. Both queues should lose their fallback, and only the virtual one should have its device fallback cleared. A virtual queue with a missing device must not throw. The tests should also pin that a direct queue with an empty raw printer URL ends up with `RawPrint` false. A virtual queue with `IppPrint` false should end up with `RawPrint` true. The SNMP-accounted path deserves the same fallback-cleanup check, because it repeats the lookup.